The OpenIddict stores in the Entity Framework Core stores namespace are not yet backed by the host's database, so the module's core cannot run against a real DbContext. Sessions, with their applications, tokens and authorizations, should persist and be found through the project's data layer.

Right now this store file's only import is an alias of ISession from Dalrazo.Identity.Abstracciones.Seguridad. So it leans on the Identity security abstraction rather than on the module's own domain models and the database broker. The example host now registers IBrokerBaseDeDatos<AppUser>, an IUnidadDeTrabajo and AddOpenIdCore<AppDbContext, AppUser>. The new scope store reads through BaseDeDatos.Scopes. This store should follow the same pattern: take the broker and query through it with EF Core, and probably commit through the unit of work from Dalrazo.Bd.Servicios. I drop the Identity ISession alias and work on the OpenId domain types and the store abstraction from Dalrazo.OpenId.OpenIddict.Abstractions.Stores.

The store has a few needs to cover. Properties serialize with System.Text.Json. Lists come back as ImmutableArray. Lookups stream as IAsyncEnumerable with EnumeratorCancellation. Conflicts are reported through OpenIddictExceptions, using messages from the module's own Resources, aliased to avoid a clash with OpenIddict's. A test should pin down several things. A session keeps its geolocation, user agent and last activity. The tokens and authorizations tied to it can be found by session id. Lookups by an unknown id return null rather than throw.